The drag-drop converter for supplier links still reads each link's part through the older `PartData` member of the supply item view model. Callers across the part search views are moving to the renamed members. This converter has to follow, or it will stop compiling and drag-drop of supplier links will break.

Right now the converter gathers the selected supplier links and builds two things from them. The first is the thumbnail image URIs, taken from the distinct `PartData` of each link and run through `DatasheetUriHelper.ConvertToUri`. The second is a dictionary for `SupplierLinksDragDropSource`, with links grouped by `PartData` and each group mapped to its `Data.Source`. Other callers are switching to `Part` in place of `PartData`, and some also switch to `Presentation.SupplierPart` or `Presentation.*` in place of `Data.*`. So I rename the two `PartData` uses to `Part` here.

The dictionary values still use `item.Data.Source`. That matches the grouping code in the part search view model, which also keeps `Data.Source`, so I leave it alone. `Distinct` and `GroupBy` depend on `Part` comparing the same way `PartData` did. If it is the same object under a new name, the image count and the dictionary keys do not change. A test should pick three links spread over two parts and check that the result has two image URIs and two keys.